On the Silverlight display, centred and scaled drawing lands in the wrong place. A filled circle has no fill at all. It is drawn radius-wide instead of diameter-wide, and it is never scaled to the canvas. Centred text is offset by half its unscaled size, so on a scaled display it sits off-centre. An image whose index is switched to another frame keeps showing the first texture. Shapes, text and animated images should appear exactly where their position and origin say, at the display's scale. Tests should hold that in place.

Right now `CreateCircle` takes only a border colour, so `FillCircle` cannot paint a fill. It sets `ellipse.Width` and `Height` to `radius` and never multiplies by `scaleFactor`. For `Origin.TopLeft` it subtracts `radius / 2` with integer division, and for other origins it subtracts the full radius, both in unscaled units. The text sprite's centre branch subtracts `ActualHeight / 2` and `ActualWidth / 2` without `Scale`, even though the block is drawn scaled. On the image side, `Load` sets `_texture` but never puts it in `TextureList`. `Size` and `Render` keep reading `_texture`, and the `ImageIndex` setter rebuilds circle points before `base.ImageIndex` changes. As a result, changing frames changes nothing on screen or in the collision points.

I want the circle to work like the rectangle. It should take a fill colour, span twice the radius, scale both its size and position, and shift by the radius only for a centre origin. The old overload stays and passes `Color.Transparent`, so existing border-only callers keep their outline. For text, I'll keep using `ActualWidth` and `ActualHeight` but multiply by `Scale`, rather than adding a separate transform. For the image, `Load` should add its texture to `TextureList`, just as `AddImage` does. `Size` and `Render` should read the current `Texture`. The index must be stored before the circle points are rebuilt.

For edge cases: a TextBlock that has not been laid out reports zero actual size. The text check therefore compares against `ActualWidth` and `ActualHeight` read after render, not fixed numbers. A transparent fill must leave `Fill` unset. Because `Load` now adds to the list, `AddImage` after `LoadImage` returns index 1. Any caller that assumed the loaded texture was outside the list probably needs a look.

The tests use a 240×320 display on a 480×640 canvas. They pin a centred `FillRectangle` at 20,120 with size 60×12. They pin `FillCircle` at (50,100) with radius 10 to 100,200 at 40×40, with a green fill. They check that centred text sits at 200 and 240 less its actual width and height. A separate test loads an image, adds a second frame, selects it, renders, and asserts that the Image's source is that frame's texture. The WinForms side gets a matching check that circle points follow the selected image's size.